When a customization that turns off the "Restriction" business rules fails partway, for example because reading its configuration or running the stored procedure throws, the rules are never switched back on. The environment is then left without restriction checks. The rules should always be re-enabled, whether the work succeeds or fails.

DoWork disables the "Restriction" rules through EntityServiceHelper.DisableBusinessRules and keeps the returned ProcedureResult. It then calls GetParameters and runs UpdateMilestoneLinkBehaviors, and only after that calls EnableBusinessRules with the result. Any exception thrown by GetParameters, for instance from reading the config, or by ExecuteProcedure skips the enable call. The existing comment even says so. The fix is to put everything between the disable and the enable into a try block and do the enable in a finally. The exception still propagates, so the caller sees the same failure. I keep the disable call outside the try, because if disabling itself throws there is no result to re-enable with.

The same pattern shows up across the customizations: milestone mapping, the UI-definition and view updates, the rich text font update, and person deletion, which disables both Restriction and Validation. Each gets the same try/finally. Other callers of DisableBusinessRules are probably worth a look too. A test should make the procedure or the config read throw, then check that EnableBusinessRules is still called with the same result and that the exception still reaches the caller.